The point-population component in VectorComponents.Distribution is still written against older Grasshopper2 parameter enumerations: list access and Required/Optional requirements. The SDK now uses twig access and MustExist/MayBeMissing requirements, and the other Vector components are moving over at the same time. This component needs to follow so the plugin builds against the current SDK while its inputs and outputs behave as before.

Today AddInputs declares "Shapes" and the optional pre-existing "Points" with Access.List, and "Count" and "Random" with Requirement.Required. "Points" uses Requirement.Optional, and the output "Points" uses Access.List. The Grasshopper2 API these components target has renamed these values, and sibling components are being updated to Access.Twig, Requirement.MustExist and Requirement.MayBeMissing. So this file probably stops compiling, or at least becomes inconsistent, unless it moves too. The change is a straight mapping: List becomes Twig, Required becomes MustExist, and Optional becomes MayBeMissing. The defaults stay as they are: the Box preset on Shapes, the UiInteger(500, 1, 1000) on Count, and RandomEngine.Default on Random.

I keep this a rename rather than rethinking access semantics. Process reads these inputs, and I still need to check that its access calls fetch a twig rather than a list. If the data-access methods were renamed alongside the enums, Process must change too. A quick check afterwards should confirm that the component loads and that empty optional Points still produce a distribution. It should also confirm that the output arrives as a single twig per iteration.